The parsing and saving code for team colours, badge data, competitions, kit references and edit-file versions uses local variable names that describe the wrong thing. The competition loop calls a competition id `teamId` and the licence bit `isLeague`. The colour loop calls a colour count `flags`. Record sizes are named as if they were file-header sizes, and there are leftovers like `slice2`, `start2` and `defValue`. This makes the byte layouts hard to follow and easy to misread when fixing bugs. Please rename these locals so each name says what the value is, with no change in behaviour.

Today each loader takes the decompressed body, splits it into fixed-size records and picks fields out by offset. The record size and record count are stored in `fileHeaderEntrySize` and `fileHeaderEntries`, but they describe per-record data, not a header. The team-colour loader reads a 16-bit id into `unique_id`. It sets `flags = 4` and passes it to `TeamColorEntry` in the slot that the writer later emits as NumColors. It names the raw 3-byte RGB slices `integerColor_1` to `integerColor_4`, although they are byte arrays. The competition loader puts the byte at offset 5 into `teamId`, even though it is used as the key of `Competitions_Full` and `Competitions`. It also names the result of testing bit 5 of offset 6 `isLeague`, while the comment calls that bit the licence bit.

The need is readability, not a fault. Someone fixing the duplicate-key throws or the 16-bit id truncation has to read these layouts correctly first, and names like `teamId` on a competition id or `flags` on a colour count send them the wrong way. So I want each local to state what it holds. `entrySize`/`numEntries` replace the header names. `teamId`, `numColors` and `colorBytes_N` go in the colour loader. `compId` and `isLicensed` go in the competition loader. `numRefs` replaces `noRefs`, `refs` and `refBytes` replace the two `slice2` uses, `kitRefId` replaces `defValue`, and `editExeVersion`/`editDpVersion` replace the `offset...Uint` values, which hold versions, not offsets. In the sleeve-badge writer, `byteSleeveCompValue` is in fact the 0x30 mask, so it becomes `byteSleeveCompMask`. The 0xFF end value becomes `byteCompIdEnd`, and the first-byte check gets a name that no longer claims it is a team id.

I could have gone further and pulled the repeated "slice the body into records" loop into a shared helper, since the three loaders clearly share it. I am not doing that here. A pure rename lets a reviewer confirm at a glance that no offsets, sizes, masks or conditions moved. A structural change mixed in would hide any real slip. Comments stay as they are, apart from where they name a variable.

The main risk with renames in C# is collisions. `compId` must not clash with anything else in the competition loop. Renaming `start2` to `start` in the encrypt step only works if no other `start` is in that method's scope. I still need to check that, although the compiler will refuse a duplicate local anyway. `teamId` in the colour loader must not shadow a field. The badge loader already uses `teamId`, and I leave it alone, so the names across the loaders become consistent. The bit arithmetic in the kit-ref builder and the sleeve-comp masking must keep the exact same expressions, with only the identifiers swapped.

The same cleanup belongs in the writer and import code that mirrors these formats. That covers the `ht`/`sht`/`hht` locals in the colour and badge writers, `r_data_length` and `cc` in the record loop, `tcFlags` and `temp` in the import paths, `nullKitMask` and its comment, and the inflater's `compressed` stream, which actually holds decompressed output. Doing them together keeps the naming of one format consistent between read and write.

For verification, the build must succeed, and behaviour must be byte-identical. A test should load the colour, badge and competition files and save them back, then check that the output matches the input byte for byte. It should check that the competition dictionaries are keyed by the same ids with the same licence flag, and that the kit-ref value for a given team, kit index, goalkeeper and away combination is unchanged. The edit file's kit refs and sleeve-badge bits should also come out exactly as before.